The menu/tab-bar code in the ZalvaRa namespace still calls the old per-item drawing method on top-level items and their children. The item types now expose drawing under a new name, as other panels already use. This call site needs to follow so the menu keeps drawing its entries and submenu children.

In this render loop, each top-level entry gets its position from the margin, padding and title height, via SetLayout. Then it is rendered. When an entry has IsRefreshPending set, each child from GetChildren() is laid out below it and rendered too, and hover handling follows for the row matching hoveredRow - 1. Both of those render steps still call Render(). The item types are moving to Draw(), the same way ItemGridPanel now calls item.Draw(). So this file has to match, or it probably stops building once the old name goes away.

This is only a rename. I leave the layout maths, the refresh condition and the hover logic untouched. I switch both calls, the parent and the child, since either one left behind would break. Other callers of Render() on these item types probably still need a search. A quick check should confirm that the top-level entries and an expanded submenu's children still appear at the same positions.